The shared client and server helper code has moved out of the old CarpaClientCommon and CarpaServerCommon namespaces into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This report screen still refers to the old names, so it no longer compiles against the renamed libraries. It needs to point at the new namespaces while keeping the distribution-order behaviour, the permission check and the messages exactly as they are.

This screen imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In the distribution-order path it also uses fully qualified calls such as CarpaClientCommon.Common.LimitUtils.Limit(185, OperatorLimit.View) and CarpaClientCommon.GraspMessageBox.Show for the success message. Those namespaces have been renamed, so every using directive and every qualified reference has to change. Other pages in the project are being moved the same way: HelpOcx, SysCon, SysData, FormatData, BusinessComm and OperatorLimit all move under CarpaClient or CarpaServer.Common.Proxy. I plan a plain mechanical substitution here, the same as on those pages, and no shims or aliases that keep the old names alive.

One catch: the file already has `using CarpaClient.Common;`. Renaming CarpaClientCommon.Common gives a second, identical directive. The compiler only warns about a duplicate using, so I can live with it, though removing it would be tidier. OperatorLimit now resolves through CarpaServer.Common.Proxy. The file's own namespace is CarpaClient.Report, so a short name like Common.LimitUtils could bind to the wrong place; writing the full CarpaClient.Common paths avoids that. A build of the whole solution is the real test. After that, generating a distribution order should still check limit 185 and show the same result messages.